The incoming-frame handler decides how to treat each frame by switching on bare numeric parameter IDs such as 1010009, 1010028 and 1010003. Only some of them carry a comment, so it is hard to tell what each branch handles, and the numbers can quietly drift from the command definitions used elsewhere in the code. The branches should name the commands they handle through the existing command enumeration, so the handler is readable and stays tied to one definition. Behaviour must not change: every frame should still take the same branch as it does today.

The handler switches on `iFrame.parameterID` with integer literals. Most branches store a value only when `iFrame.scope` is `EProtocolDataFrameScope.Response`: client priority, server version, timestamp, serial, server name and the database MD5. The 1010003 branch calls `m_eve.QueryDbMd5()` to re-poll the database, and the 1010018 branch passes the string to `onParameterReady`. The comments that exist (PARAM_REMOTE_VERSION, PARAM_SERIALNUMBER, PARAM_DB_MD5, PARAM_TIME, param ready) are the only hint of meaning. The rest are opaque, and nothing ties them to the values the request side sends.

I'll write each label as an `EEveCommand` member cast to `uint`, for example `(uint)EEveCommand.CmdQueryServerVersion`. That enum probably already has these members, since the query methods on `m_eve` likely use it. A cast enum member is a compile-time constant, so it is valid as a case label. The cast is there because `parameterID` is probably an unsigned integer, so the labels have to match its type. I'd rather use the shared enum than add local named constants in this class, because local constants would just create a second copy of the numbers that could drift. I'll keep the old comments, since they still help anyone matching these branches to the protocol's parameter names.

The main risk is a wrong mapping. Each member has to equal the literal it replaces. If two members shared a value, the compiler would reject duplicate case labels. A member with the wrong value would not be caught, though, and the frame would silently fall through to `default`. The 1010003 branch needs a close look: its comment says PARAM_TIME, but the member I'd use is `CmdSystemReload`, so I need to confirm that member really equals 1010003. A test should send a frame for each ID. For each field-storing ID it should check that the field is set with a Response scope and left alone with any other scope. It should also check that 1010003 triggers `QueryDbMd5` and that 1010018 reaches `onParameterReady`.